ModifiableMembersList throws AbstractMethodError whenever Equals or GetHashCode is reached through its List or Collection interface. Any caller comparing these lists, or putting them in a hash-based set or map through those interfaces, crashes. Equality and hashing through the interfaces should work and agree with the object's own Equals and GetHashCode.

Right now ModifiableMembersList has explicit implementations of List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode. All four throw AbstractMethodError, with a message naming the class and the Java-style signature. A comment above them says equality and hash codes through the list interfaces are not supported. Any code that holds the object as a List or Collection and asks for equality or a hash code therefore fails, even though the class itself has working Equals and GetHashCode. The same pattern appears in related classes such as INAQvAxis, RestrictedModifiableList, RequestedObjectList and the table-design operation collections, and they need the same fix.

The fix is to make each explicit member forward to the class's own Equals(obj) and GetHashCode(). That keeps one source of truth, so the List, Collection and plain-object views cannot disagree. It also avoids a second equality rule that would need its own hashing. I'll drop the now-false comment. I should check that the class-level Equals and GetHashCode don't call back into the interface members, which would recurse. A test should check that equal lists compare equal and hash alike through the List, Collection and object views, and that none of these throws.